The profile card's Modify button currently appears only for visitors. That is backwards: it should appear for every logged-in user except a visitor. The card also keeps listening to breakpoint changes after it has been removed from the page. Because each instance subscribes again on initialization and never unsubscribes, old cards stay alive and keep re-rendering. The card should stop reacting to media query changes once it is gone.

In BuildRenderTree, canModify is true only when LoggedUserProfile equals Profile.Visitor.ToString(). So a visitor sees Modify and every other profile does not, which is the reverse of the intent. I'm flipping the test to an inequality and keeping it as an ordinal, case-sensitive string comparison against the enum name. I'm not parsing the value through ProfileHelper, so the behaviour for other profile strings stays predictable. One edge case: a null or differently cased LoggedUserProfile will now count as "not Visitor" and show the button. That needs a look if the value can arrive unset before login data loads. I'm updating the comment so it describes the new condition.

On the leak, the init method attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged and nothing ever detaches it. The handler calls StateHasChanged, so a discarded component would be asked to render again. It also stays reachable from the service for as long as the service lives, which is probably the app lifetime. The simplest fix Blazor supports is to implement IDisposable and remove the handler in Dispose. The renderer calls that when the component leaves the tree.

Tests should check three things. A Visitor profile hides Modify. A non-Visitor profile shows it. After the component is disposed, raising MediaQueriesChanged no longer reaches it.